Multi-line boxes ignore the arguments they are made with. A memo field's box drawn by DynamicGUIDrawer, given a width, a row count, a size type, a label above and a tool tip, ends up with the wrong size and no label or tool tip. A box made with no arguments, as the detail windows make their comment box, should be one row, 140 by 20. The box should honour its size, label, tool tip and label alignment the way VO's Init did, so dynamic forms lay out correctly.

Right now the GUIElementMultiLine constructor only hands its arguments to the base class. The fields cLabelAbove, aDim, nDimType, cToolTipText and nLabelOwnerAlignment are never set from them. So CalculateSize has no dimensions to read, and LabelAbove and ToolTip come back empty. I will read VO's argument order in the constructor: aDim, nDimType, cLabelAbove, cToolTipText, oWin, nLabelOwnerAlignment. I will tag it with ClipperCallingConvention so callers that pass named or positional arguments line up.

Each argument is taken only if args is non-null and long enough. The defaults are {140, 1} with size type 2, width and rows, which is the one-row box CalculateSize probably falls back to. The label and tool tip fall back to empty strings when they are empty, and the alignment falls back to 0. The alignment is an int in the usual, so I convert it through int to uint. I don't keep oWin, because CalculateSize measures against the window the drawer passes in. I also set lMoveLabel to true so that MoveY carries the label along. ControlSizeChanged presumably turns it off only for its own shift, which I still need to confirm.

A test should make a {300, 4} box with size type 2, label "Comment" and tip "Tip". It should expect a width of 300 and a height of 4·20 + 3·3 + 20, and check that the label and tip are read back. A box built with no arguments should come out at 140 by 20. While I'm there, the radio field pane writes and splits its choices on a separator that is a garbled string. I will change it to "§§§" and test that its choices load and save unchanged, using boxes built with this constructor.